Updating or deleting a pay item whose job number is longer than ten characters does not work correctly. Jobs can have numbers up to twelve characters, such as "JOB-00000012". When such an item is saved a second time or removed, the database match on the original job number fails, so the change never reaches the right row. This happens on both the SQL Server and the Access-style EFT store. Saving an existing pay item and deleting one should work for twelve-character job numbers, the same as for short ones.

Two methods build the update and delete parameters for pay items, one for SqlClient and one for OleDb. In both, @F_AGENT, @PAY_TYPE and @BRANCH are bound to their columns with fixed sizes. The key parameter @OriginalJOB_NO maps to JOB_NO with a size of 10. The size set on a parameter caps the value that gets sent. A twelve-character job number is therefore probably cut to ten before it reaches the WHERE clause. The clause then matches nothing, or the wrong row, and the update or delete quietly changes nothing.

The fix is to make @OriginalJOB_NO size 12 in both the NVarChar SqlParameter and the OleDbType.Char parameter. A size of 12 is as long as the job numbers we need to handle. @OriginalTYPE stays at 2 and the other parameters keep their current sizes. I should still check that the @JOB_NO parameter used in the SET clause and the insert parameters allow twelve characters. If they do not, a first save would already truncate the value. With OleDbType.Char, shorter keys may be padded to the parameter size, and the store probably tolerates that, but I should confirm short job numbers still match. The PAYMENT command text is being corrected separately, because its delete had been aimed at PAYITEM.

The test should run against both ACCESS and MSSQL. It inserts a pay item with a twelve-character job number, saves it again with a changed consignee name, and checks the stored row by its full JOB_NO. It then deletes the item through UpdatePayItemDB and confirms the row count drops back, with no error messages.